The Thurisaz wall rune does not build. Its prefab setup calls the shared circle-prefab helper with named arguments that the helper does not accept. The wall should compile again and still get a persistent, networked root, like the other rune prefabs built on the same helper.

CreatePrefab builds its root with MagiaRuniczna.CirclePrefab.Empty using the named arguments addZNetView and syncTransform. Empty's parameters are name, persistent, shipPin and surface, so neither name exists and the call is a compile error. The Fehu zone has the same problem with networked, sync and fire. I could rename Empty's parameters to match one caller, but each caller guessed different names, so that fixes one and breaks another.

The simpler fix is to pass the flag positionally: the lone true goes to persistent, and shipPin and surface keep their default of true. I still need to check Empty's body to confirm that persistent covers both intentions the old names suggested, a network view and a synced transform, since only one flag now carries them. Also, Fehu's three positional trues will set persistent, shipPin and surface, not something called "fire". A test should check that the project compiles and that the spawned wall root is networked and persistent.